The animation-complete callback in the Combustion ammo, and in its siblings LoopCombustion and MindControlSpell, is misspelled "CompleteAniamtion". That makes it harder to search for and easy to mistype. Rename it to the correct spelling across these spell classes without changing behaviour.

In Combustion, the handler wired to the tk2dAnimatedSprite's animationCompleteDelegate is named CompleteAniamtion. It simply calls Explode, so the zone lasts exactly as long as its clip. The same typo appears in LoopCombustion, in its handler and its Debug.Log text, and in both MindControlSpell overloads: one for tk2dAnimatedSprite and one for tk2dSpriteAnimator. A plain rename to CompleteAnimation is what's needed. I could add a correctly named wrapper and keep the old name as an alias, but that would leave the typo in place for no gain.

The method is public, so I need to check that nothing else calls CompleteAniamtion by name. That includes string-based lookups such as SendMessage, and serialized references in prefabs or scenes, since those would break silently. Within each class the assignment and the method have to be renamed together. Behaviour should stay the same: completing the clip still triggers Explode, LoopCombustion's state step, or the hiding of MindControlSpell's tk2dSpriteAnimator renderer. A quick check is that the project compiles and that a Combustion zone is still destroyed when its clip ends.